On Mono, after a dialog that is closed with Hide() ends its ShowDialog, an MDI child form stays disabled and cannot be used. .NET re-enables it in the same case. The idle-time fix-up that repairs this for top-level windows should also bring disabled MDI children back to a usable state.

The Watch handler runs when the program is idle and first picks the topmost shown dialog, meaning the last visible form in Application.OpenForms with Modal set. With no such dialog it re-enables every visible disabled form, and with one it re-enables only that dialog. It also requires TopLevel, so MDI children are skipped. When a modal dialog opens, Mono apparently disables every open form, MDI children included. Once the dialog is hidden, the parent gets re-enabled but the child stays disabled.

The fix is to drop the TopLevel condition. I don't want a separate pass for MDI children, because the existing rule already fits them: while a dialog is still up, only that dialog is re-enabled, so children of the blocked parent stay disabled as they should. I'll update the summary comment to say this. A test would show a dialog, hide it, wait for idle, and check that the MDI child's Enabled is true again. It would also check that the child stays disabled while another modal dialog is still visible.